The projected MRT Core resource interfaces are incomplete. The resource map interface only exposes its resource count. A caller cannot look up a named value, enumerate entries by index, resolve against a specific ResourceContext, or navigate into a subtree. The resource-not-found event args only carry the missing name. A handler cannot see the context or supply a fallback candidate. Both interfaces should expose their full WinRT surface so apps can actually resolve resources and recover from misses.

Right now the resource map interface declares only ResourceCount. The not-found event args interface declares only Name. Everything else the runtime types offer is missing from the projection, so the ResourceMap and ResourceNotFoundEventArgs classes have nothing to forward to. I'll add the missing members in full. For the map that means GetSubtree and TryGetSubtree, GetValue and TryGetValue each with and without a ResourceContext, and GetValueByIndex returning a KeyValuePair of string to ResourceCandidate, also with an optional context. For the event args it means a Context getter and SetResolvedCandidate. The names and parameter types should match the other generated interfaces, such as IResourceManager, and use the same fully qualified global:: style. Overloads have to stay in the order the WinRT vtable expects, because the ABI side probably dispatches by slot index.

This isn't only a declaration change. The ABI vtable wiring and the projected classes that implement these interfaces probably need matching entries, and that still needs a check. The Try variants presumably return null rather than throwing on a miss. That difference is worth covering. Tests should check that GetValue fails on an unknown key while TryGetValue returns null, and that GetValueByIndex works up to ResourceCount - 1. They should also check that a handler calling SetResolvedCandidate changes what the failing lookup returns, and that Context reflects the context used for the lookup.